The resource test that boots Lua through the asset stage has two gaps. It never boots the way the game does, where main.lua lives only in the read-only package and LuaManager has to find it through its fallback search path. It also never checks that wrapped members reject arguments of the wrong type. I want the test to start from a packaged main.lua with a real LuaManager. It should confirm that bad assignments and calls from Lua fail with clear type errors, and that Lua can write ResManager.IsInitialized.

Today the test hands its script to `s.StartLua`, which probably runs the chunk directly. That skips LuaManager's lookup of main.lua. The game ships main.lua inside the package rather than the writable data path, so the second search path goes unexercised here. I'll write the script to `Util.ReadonlyAssetsPath() + "lua/main.lua"` with `AssetStage.Write`. Then I'll add a LuaManager to `s.Manager` and call `InitStart()`, so that lookup, loading and the call to Main all go through the real path. I still need to check that `InitStart` calls Main synchronously before `Util.CallMethod("Test", "Results")` reads the results.

For argument checking I'll wrap each bad call in a function and run it under pcall. The error message goes into `Test.results`, right after the existing seven entries. There are three bad calls. The first assigns a number to the boolean `o.alphaOnly`. The second calls `NoOptions.Reset(1)` with a number where the instance belongs. The third passes a string port to `SocketManager:SendConnect`.

pcall returns false and the message, and `select(2, ...)` takes just the message. That keeps indices 7 to 9 stable. The test should assert "boolean expected, got number", "NoOptions expected, got number" and "number expected, got string" at those indices. The SendConnect call must fail on the argument check before any connection is attempted. If the wrapper converted the string instead, a real socket would open.

Finally, Main sets `ResManager.IsInitialized = false` after the results are gathered, so index 0 still records the initial state. The test then asserts `s.Res.IsInitialized` is false, which proves the property setter reaches the C# object.